In the test project, the MonoService test helper starts the real service under mono-service with its own registry, but disposing it only deletes the temporary registry folder. If a test fails or throws before it calls Stop, the service process keeps running. It then holds its port and can break later tests or runs. Tests also have to remember to call Stop by hand at the end. Disposing the helper should reliably shut down a service that is still running, so that a using block is enough on its own.

Right now MonoService writes a values.xml with the ListenPort under a temp registry and launches mono-service with a lock file at registry/lock. Stop reads the pid from that lock file, sends SIGTERM with kill, and polls to see whether the port closes within 5 s. Dispose just calls Directory.Delete on the registry. So a test that throws, such as on an Assert, before it reaches its explicit service.Stop() leaves a detached service listening. At least one test, AClientResetWithRepliesDueEndsOnlyItsConnection, calls Stop manually only on its success path.

I'll have Dispose call Stop when the lock file still exists. mono-service removes its lock file when it exits, so the file's presence is a cheap signal that the service is still up. It also means Dispose doesn't try to kill the process a second time after a test has already called Stop and checked its return value. Checking the port instead would be slower and could be fooled by another listener. To keep the path in one place, I'll put it in a lockFile field and use that field in the constructor, Stop and Dispose. Dispose ignores the bool result of Stop, because cleanup shouldn't assert.

One edge case is a lock file that still lingers after the process has died. Stop would then send kill to a pid that no longer exists, and the wait loop would just run its course. Then the test that only stopped the service for cleanup can drop its service.Stop() call and the variable, and become `using (new MonoService(port))`. Tests that assert on Stop keep calling it explicitly.